The scene table has no entries for the gacha screens: the gacha list, the gacha draw, the gacha results, and the tutorial gacha draw and results. Navigating to any of these scenes by name cannot resolve a controller. Players need to reach all five, including during the tutorial.

SceneTable maps scene names to controller types through Add calls, listed roughly in alphabetical order. It already covers scenes such as GiftScene, StageScene and TournamentBracketScene, but nothing for gacha. Any transition to a gacha scene by name therefore finds no controller type. What happens then, an error or a silent no-op, depends on the lookup code, which I still need to check. I'll register GachaListScene, GachaResultsScene and GachaScene alongside the other G entries, and TutorialGachaResultsScene and TutorialGachaScene next to TournamentBracketScene, so the alphabetical order holds.

The names are irregular. The scene is called "GachaResultsScene" but its controller is GachaResultSceneController, with no "s". The tutorial pair keeps the plural on both sides. I'll keep the scene-name strings exactly as the rest of the project uses them, since a mismatch breaks the lookup. The five controller classes are probably in other files being added or changed along with this one, and they must compile.

A test should check that each of the five names resolves to its intended type, and that no key is duplicated. Add probably throws on a duplicate key, but I should confirm that.